The UI tests do not cover Titrate/Detox templates. Nothing checks that a template a user builds and saves on the Titrate/Detox Templates screen is kept. Nothing checks that it then shows up in that screen's template list. Nothing checks that it is offered on the Titrate/Detox Order screen to a patient whose current dose equals the template's starting dose. A break anywhere in this path would go unnoticed. I want a test that walks the whole path the way a user would. The screens it needs must also be usable in the test setup.

The test class sets itself up in its constructor. It calls `server.SetUpsellPaid` for a fixed list of ids, which the comment calls the leaves these tests open. It then builds `Part041MainWindow` against the test server. The tests drive menus and dialogs through helpers such as `Open`, `Click`, `Pick`, `Get`, the `inDialog` handlers and the captured `messages`. None of them touches the Titrate/Detox template screens. To open those screens, the leaves behind them probably have to be marked paid like the others, so I add 1031 and 1032 to the list. I still need to confirm those are the ids for the two titrate/detox menus.

I want the test to go through the UI rather than seed a template on the server. The point is to check that save, the list and the offer all work together. It starts by adding and selecting a patient with `Part041Patients.AddAndSelect`. It opens `mnuTitrateDetoxTemplates` and creates a template named "Slow taper" with dose type Liquid through the creation dialog. It chooses Administrative Detox with a fixed amount: start 60, change by 5, stop 40, apply every 3. Generating brings up a `SelectOption` dialog, and I answer it with option 3, which means finished, so generation ends instead of asking for more steps. After saving, a message starting with "Template Saved:" must appear.

The checks afterwards need care. I reopen the templates screen and look for the name among the combo box's display texts. I read them through `GetItemText`, because the items may be bound objects rather than strings. Then `EnterDoseInformation(60)` gives the patient a dose equal to the starting dose, and I open `mnuTitrateDetox`. There I assert that the template combo holds exactly one item, and that it is "Slow taper". `Single` fails if nothing is offered and also if unrelated templates leak in. That makes the starting-dose match part of what the test pins down, not just that the template is listed somewhere.

Nothing outside this test file needs to change for this. The test relies on the existing helpers, the `inDialog` mechanism and the paid-leaf setup. It adds no new production behaviour; it only locks in what users already depend on.